Approval positions that must remain without a user are labelled with different empty-user types in different parts of the approval code. This extension uses one value while the ticket approval service uses another. I want one shared meaning for "this slot stays empty until support fills it", so the rule behaves the same on every path.

Right now, when the extension builds positions from a new path, any entry without a UserId gets EmptyUserType set to PositionEmptyUserTypeEnum.Approval. Later, a position of that type that still ends up with a user throws ArgumentException with "The approving user cannot be specified by end user." TicketApprovalService enforces the same rule but keys it on TicketRequester. The enum is being reshaped as well: the supervisor member becomes AutoAssignSupervisor and the "must stay empty" member becomes Support. So this file should move to Support for both the assignment and the guard. Keeping Approval would leave the two code paths disagreeing about which positions are locked. Only the comment and the enum member change here. Positions that have a user still get a null type.

Other references to the old enum members probably need updating, and the compiler should catch those. Values already stored for existing positions still need a look, since a persisted Approval value may not map cleanly to Support. Tests should check three things: a new position without a user gets the Support type, assigning a user to a Support position throws, and positions that have a user keep a null type.